Code referred to as "001" uses its own names for the analytics device types, such as VIDEOIQ_CES, VISIXIPA_UDP and INVALID. eAnalyticsDeviceType has none of them, so that code cannot compile against this enum. These names are needed as aliases of the existing values, without renumbering anything.

Today eAnalyticsDeviceType is a plain sequential list. It starts with the native device entries and ends with eAnalyticsDeviceLast as the end marker, and it knows only those names. 001 refers to the same devices under its own names. For example, it uses VISIXIP_HIK for the Hikvision device and VISIXIPB_CPRO for the CPro one. It uses INVALID, and probably eUnknownAnalytics and NumberOfTypes too, where the native code has the end marker, and reads that value as "no analytics." I could rename the existing members or translate the names where they are used. Adding aliases to the enum is less invasive, because C# lets several members share one value. Existing callers and stored numeric values stay as they are, and each alias just points at an existing member.

One edge case is ePivot. It points at eAnalyticsDeviceVideoIQ, and I still need to check how 001 uses it. The end-value aliases must stay equal to eAnalyticsDeviceLast, so a new device added before it keeps them right. The same aliasing is needed in the DIO, IP camera, audio-talk and port-type enums alongside this one. A test should check that each alias equals its target's numeric value and that eAnalyticsDeviceLast keeps its position.